Every view model calls `CallApiAsync` with its own names for the same parameters. The failure handler is always `onError`, while the label, loading flag and loading message go by `stepName`, `apiName`, `actionName`, `showLoading`, `isBlocking` and more. Callers should share one consistent set of argument names, so calls read the same everywhere and survive renames to the helper.

In this file, two `CallApiAsync` calls pass a failure handler named `onError`. One is the blob save in `SelectImg`, which takes `nameof(SelectImg)` positionally. The other is the save that calls `GoBackwardAsync` only after it succeeds. Both handlers hand off to `ConfirmRetry` with the error message and the error. Across the other view models, the same helper receives `callerName`, `stepName`, `actionName`, `apiName`, `showLoading`/`loadingText`, `isBlocking`/`loadingMessage` and `processingMessage`. The helper's signature is probably being unified to `callMethodName`, `onFailure`, `isBusy` and `busyMessage`, and named arguments that no longer match will stop compiling.

Here only `onError` needs renaming to `onFailure`. The other arguments in these calls are positional or already match, so the handler bodies and retry flow stay exactly as they are. A build across every caller, plus ideally one test that forces a failed save and checks that `ConfirmRetry` still fires, confirms the wiring.